Several lookup methods in the email message repository put the result of a query into a local variable and then return that variable on the next line. The variable adds nothing and makes these short methods noisier than they need to be. The same pattern is being cleaned up in the other repositories. Each lookup should return the awaited query result directly, with behaviour, including the exception handling around each query, left exactly as it is.

The methods here all follow one shape. Inside a try block they build a MongoQuery over the EmailMessage collection and run a query with FirstOrDefaultAsync or ToListAsync. The awaited result goes into a local such as emailMessage or emailMessages, and that local is returned straight away. Nothing reads or changes the local in between, so it is just an extra name. The lookups by id and by MessageId fit this shape, as do the list by MailboxId and the text search over Subject, FromAddress, FromName and BodyText.

The fix is to return the awaited expression directly. I keep the await rather than returning the task without it. The call sits inside a try/catch, and an await is needed for a failure in the query to surface inside the try and reach the catch. Returning the bare task would move failures outside the try and change what callers see. The search method has a comment saying any error, including one from null query text, gives an empty sequence, and that promise depends on the await staying put. The catch blocks and everything else in these methods stay as they are.

The QuarantineRepository, AuditLogRepository, CalendarRepository and CalendarEventRepository get the same treatment, so the style ends up consistent. No new tests are needed because behaviour does not change. A test that checks the search returns an empty list when the query text is null would be the one worth keeping green, since it pins down the await-inside-try behaviour.